Under Mono, calls made through the service proxy fail because the method lookup finds nothing on the channel object. The method should still be found there, so that proxied service calls behave on Mono as they already do on .NET.

Right now the proxy finds the method to invoke with obj.GetType.GetMethod(methodName). When nothing matches, that returns Nothing, and it throws if the name is overloaded. On .NET the runtime type of the channel object probably exposes the contract methods, so this works. Under Mono the object is an IClientChannel proxy whose own type does not list the contract's methods, so mi comes back Nothing and the call cannot go on. The fix is to fall back only when the lookup gives Nothing and obj is an IClientChannel. In that case I search the interfaces implemented by Me.GetType, keep the ones obj is an instance of, and take the first non-Nothing GetMethod result.

I keep the existing lookup first so behaviour on .NET stays exactly as it is. The fallback can still return Nothing, and later code must handle that the same way it does today. Overloads inside a contract interface still throw from GetMethod, just as before. A test should check that a channel whose runtime type lacks the method still resolves it through the contract interface, and that ordinary objects go through the unchanged path.